The scripted play driver cannot touch the mission grid. There is no way to tap a single grid cell or drag a finger across several cells, and soldier movement and path drawing in a mission are done exactly that way. A second problem: "tap" sends OnClick even to an object that is inactive in the hierarchy. A script can then press a button the player could never see and still succeed. I want a command that taps a cell, or draws a path through a list of cells by their X and Z coordinates. Tapping a hidden object should report an error.

Right now "tap" finds the object by path, which includes inactive ones, and always sends OnClick, so a hidden button still reacts. The fix is to check activeInHierarchy first and return an "error: PATH is hidden" string in place of clicking. Find itself has to stay as it is, because "field", "label" and "active" still need to reach inactive objects. Returning an error string matches how the other commands report problems through their return value.

The grid is different. The mission code reads touches and the mouse, not OnClick, so the command has to feed Input directly. For each X Z pair I look up the cell with GridManager.gridManager.getCell, project cell.position through the game camera with WorldToScreenPoint, and set the mouse position and a touch there with the button held. The first pair gets TouchPhase.Began and later pairs get Moved. After the loop I clear the touches, release the button and run two more frames. The frame counts matter. A lone pair (three words) holds for 2 frames, which should read as a tap. In a path, the first cell holds for 8 frames, probably long enough for the press to register as a drag start, and each later cell holds for 3 frames. I am assuming the mission scene's builder provides the GridManager and a gameCamera. If the last pair is incomplete, the loop's `i + 1 < words.Length` bound drops it. Non-numeric input throws from int.Parse, the same as other malformed commands. The help text gains the new command on a new line, ahead of help and quit.

Tests should pin down a few things. Tapping an inactive path returns the hidden error and no OnClick arrives. "cell X Z" on a soldier's cell selects it. A multi-cell "cell" ends with the button up and no touches left, so later commands start from a clean input state.